If the hand lets go of an object right after grabbing it, or grabs an object that has no Rigidbody2D, the arm can get stuck. It stays rolled back, with the grab animation still set, and movement never comes back. Letting go in either case should always free the arm and restore control.

On release, HandCollide clears the grabbed object's constraints by calling GetComponent<Rigidbody2D>() whenever GrabThisObject is not null. For an object without a body, that call returns no body, so setting constraints on it throws, and the rest of the release sequence never runs. I'll guard the constraints line on the Rigidbody2D existing as well. I won't remove the body reset entirely, because objects that have one still need their constraints cleared. The rewind loop pops until centerPositions.Count drops to x - 15. If the grab happens very early, the trail holds fewer than 15 points, so the loop keeps calling PopStack on an empty rotationstack, which probably throws or spins forever. Stopping once rotationstack.Count reaches zero bounds the rewind by whichever runs out first.

Tests should cover two cases: an object touched at once with a body, and one touched later without a body. In both, movementon must come back, rollingback must be false, Grab must be 0, and no exceptions may be logged. DraggableObjects also dereferences playeri when it is null, and that needs a null check there too.